The marker handlers for cue, overlap, intro, hook start, hook length, outro and segue are hard to follow. Each computes the byte size of one audio frame but stores it under a name that says bytes per millisecond. They also carry stale "was 44100" notes and casts that do nothing. Anyone checking how a playhead byte position becomes an x-axis position and then a millisecond value gets misled. I want these handlers, and the cue text-entry path, to read accurately while storing exactly the same marker positions and millisecond values as today.

Every marker click handler follows the same pattern. It reads Global.special_sample_rate[0] and multiplies it by 86400 to get duration. It then computes BitsPerSample / 8 * Channels from Global.stream.WaveFormat. The comment above the cue handler spells out what that value is: the byte size of one frame, for example 8 bytes for 32-bit stereo. Yet the variable is called bytesPerMillisecond. The marker X is stream position divided by duration and then by that value, so the value is being used as a per-frame divisor. Nothing in it relates to milliseconds. Its name is simply wrong, and I'll call it bytesPerFrame in every handler.

The rename has to be complete. The hook-start handler uses the variable a second time, inside the branch that redraws vLineHookSpan.X1 from the current playhead. If I miss that spot, the build breaks, because the old name would no longer exist. The outsampleRate and duration lines also carry "//was 44100" comments. The rate now comes from special_sample_rate, so those notes only invite confusion, and I'll drop them in each handler and in the cue text-entry path. I'll leave the longer explanatory comments in place, since they describe the current arithmetic. The trailing note about "the 4" on the cue line is another matter. It is outdated next to the 8-byte example, but rewriting it is outside this cleanup.

The newcue lines cast the marker X to double before multiplying by duration. The marker X is what the handler just assigned from a double expression, and it is probably a double on the plot line type. If so, the cast does nothing, and I'll drop it. In the cue text-entry path, newpixel is declared double, so the cast on newpixel / duration is certainly redundant.

I'm not introducing a shared helper that converts position to X and back, even though seven handlers repeat the same arithmetic. That would change the structure of every click handler. It would also make it harder to confirm that the behavior is identical. The aim here is accuracy of names and comments with zero numeric change.

On edge cases, the arithmetic is unchanged, so the existing guards still apply. A sample rate of 0 makes duration 0, newcue becomes NaN rather than infinite, and double.IsInfinity does not skip storing it. Dividing a double by the float frame size still promotes to double, as before. The existing caveat also still holds: the millisecond result is right only when special_sample_rate matches the stream's actual rate. Renaming doesn't touch that.

A test should pin down that the numbers are unchanged. With a 32-bit stereo stream at 44100 Hz, special_sample_rate[0] set to 44100, and Position at 352800, clicking the cue marker should give an X of 44100 / (86400 * 44100). It should store 1000 in Global.Meta_Cue_ms[0], and the other markers should likewise store 1000 in their arrays. With the rate set to 0, the NaN result should still pass the guard and be stored, as today. Entering a cue time as text should put vLine_cue.X at the same position a click would produce. For the hook handlers, the span should appear only when the start lies before the end.